In the ISZL violation settings list (menu "Нарушения" → "Настройка"), "Создать" does not open the form for editing a violations group. A user cannot add a new group through the list the way other ISZL lists allow. Pressing "Создать" should open the group's own settings form. There the user can enter a name and pick the linked entity, for example ISZL.DISP_DIRECT, through the link box's entity list. After "Сохранить", the list should show the new group with that entity. Without this, violation settings cannot be set up from the client.

When "Создать" is pressed, the violation settings list probably picks the form to open from the FormID configured for it. That FormID names the View context, so creation ends up in the viewer's form rather than in the group's edit form. The viewer's form is presumably fine for looking at a group. It is the wrong place to start a new one, because the user needs the editable name field and the entity link box. The correction belongs where the list resolves its create form, and that part of the project still needs a look. Changing the menu's FormID instead would probably break the viewing case, so I would rather make creation choose the group's own form.

This file needs a test that drives the real UI path. I open the main form with the "violsettings" setup and walk the menu "ISZL.ViolationSettingsClientModule" → "Нарушения" → "Настройка". I find the one new StandardListForm by comparing open forms before and after, then press "Создать" on its tool strip. The test then requires exactly one open ISZL.Client.ViolationsGroupSettingForm. If the viewer's form opens instead, that lookup fails, and that is the regression I want pinned.

Inside the form, the data controls sit inside panels, so I add a small recursive All helper to flatten the control tree. With it I find the IDataControl whose DataPath is "Name" and set its text to "Госпитализации". Then I click the button of the "Entities" link box and press "Сохранить". The link box opens a modal entity list, which blocks the test thread. So a timer polls every 200 ms and handles any open modal form. If it is a StandardListForm, it selects the row whose ENTITIES tag has EntName "ISZL.DISP_DIRECT" and clicks "Выбрать". Any other modal dialog is closed, so an unexpected message box cannot hang the run. I reset Starter.Scope to null first, as the neighbouring tests do, and dispose the forms and timer with using blocks.

The assertion checks the outcome the user sees: after saving, the list searches the store again. It should then hold exactly one VIOLATIONS_GROUP_SETTING named "Госпитализации", and its Entities.EntName should be "ISZL.DISP_DIRECT". This proves the name was saved and the link box choice reached the stored group. It also proves the list refreshed rather than keeping a stale set.